The NameValueCollection helpers (GetValue, TryGetValue and TryGetArrayValue) take an optional default-value parameter called `defaultValueFn`. The doc comments already call it a "default factory", but the parameter name does not match. Anyone passing it by name has to write an abbreviated name that fits neither the docs nor the usual naming style. I'd like the parameter named `defaultValueFactory` on all three methods, so that named-argument calls read clearly and match the documentation. Behaviour must not change: missing or unconvertible values still fall back to the factory result or the default, and GetValue still throws when no factory is given.

All three extension methods work the same way today. They read the collection's indexer, treat null as "missing", try to convert the value, and on a missing value or any conversion exception they assign the factory's result, or default(T) (null for the array variant), and return false. GetValue wraps TryGetValue and throws ArgumentException only when the lookup fails and no factory was supplied. The problem is purely one of naming. The summaries say "default factory", but the parameter is `defaultValueFn` in three places.

A straight rename of the parameter is the only real option. I can't keep the old name alongside the new one, because C# won't allow two overloads that differ only in a parameter name. There is also no way to mark a single parameter name obsolete. Adding differently shaped overloads just to carry a name would confuse callers more than it helps. The rename is binary-compatible, but it breaks source for any caller that passes the argument by name, such as `defaultValueFn: () => ...`. I still need to search the solution for named uses and update them. Positional callers are unaffected.

Inside each method every reference moves to the new name together: the null checks, the factory invocation in both the missing-key branch and the catch branch, and GetValue's forwarding call to TryGetValue. I'll leave the conversion logic, the catch-all fallback and the exception message alone. None of the control flow changes. A rename that reached only some of the references would simply fail to compile, so the compiler guards against a partial edit.

Tests should pin down that behaviour survives. For a missing key, GetValue with a factory returns the factory's value, and without one it throws ArgumentException naming `name`. For an unconvertible value, TryGetValue returns false with the factory result. For TryGetArrayValue, a missing key yields null without a factory, and one bad element fails the whole array. I'd also add a small test that passes `defaultValueFactory:` by name, so the public name itself is covered and a later rename can't slip through unnoticed.